In the main window's treasury title menu, several entries do not open the title query the way mnu_BajaTitulo does. These are rural baja, urban and rural title report, urban and rural unmarking, copy of baja, urban and rural reprint, and portfolio names. Each should open the query inside the main window, maximized, already set to the right job and to urban, rural or neither. Without this, users cannot reach these title jobs from the menu, and the tests cannot follow the path a user takes to reach a title screen.

Next to mnu_BajaTitulo, the main form has a family of title menu entries with no matching code path that opens and configures the query. Those are mnu_RBajaTitulo, mnu_RepTitulo, mnu_RTitulo, mnu_UDesmarcar, mnu_RDesmarcar, mnu_CopiaBaja, mnu_UImpresion, mnu_RImpresion and mnu_NombresCartera. The pattern I want to copy is the one mnu_BajaTitulo uses. It sets MdiParent to the main form, sets tipoReporte and PredioUR, maximizes the window, and only then calls Show. The query form probably reads those properties when it loads, so setting them after Show would be too late.

Nine near-identical handlers are already a hint. Pasting the same try block nine times would drift over time. I'll add one private helper that takes the form instance, the job code and the urban or rural flag, and make every handler a single call to it. The job codes are BAJA, TITU, DESMARCA, COPIABAJA, COPIA and NOMBRES. The flag is "U", "R", or empty for the copy of baja and the portfolio names, which are not tied to either kind of property. The helper's parameter is typed as CatTes_Consulta. Most entries use the single-result query CatTes_ConsultaUnica, which I'm assuming derives from CatTes_Consulta so it can go through that parameter. The two title report entries, mnu_RepTitulo and mnu_RTitulo, use the general CatTes_Consulta instead. The caller still chooses which form to build.

For errors, I'm keeping the existing behaviour of the other menu handlers. The try/catch swallows any exception, so a bad open does nothing instead of taking down the main window. That is not ideal, but changing how the menus handle errors is a separate decision. I'm leaving the existing mnu_BajaTitulo handler as it is for now. Whether it should also go through the helper can wait.

The urban title cobro test currently builds CatTes_TituloUrbano directly from the cadastral key. That skips the path a user actually takes. It should instead open the query the way mnu_RepTitulo does, with TITU, urban and the general CatTes_Consulta form. The test's Consultar helper hardcodes CatTes_ConsultaUnica, so it needs an optional form argument that defaults to the unique form, and it should return the base type. After the search and accept, the test picks up the opened CatTes_TituloUrbano and checks the title number as before.

The test should confirm that starting from the TITU/U query with CatTes_Consulta ends up on the urban title screen with the expected number, and that printing from there still happens. The other callers of Consultar must behave exactly as before with the default form. It would also help for a test to cover at least one of the rural handlers and one entry with an empty flag.